Three helpers misbehave after Escape presses and scene changes. Holding Escape fires the escape action on every frame instead of once. After a scene change, the audio source getter and the fly-text pool hand back destroyed objects and break. I want a single trigger per press, and both helpers should recover cleanly in the new scene.

Today TaskHelper's update checks Input.GetKey(KeyCode.Escape), so escapeAction runs on every frame the key is down. The test holds Escape across frames and counts escapes, and it currently expects 2. That count is the bug, not the behaviour to keep. Switching to GetKeyDown makes it fire once per press, so the assertion becomes 1. The demo program's message should say "pressed" instead of "held".

The stale-object problem has the same cause in both helpers: pools that hold Unity objects destroyed along with their old scene. GetAudioSource walks sourceList and can return a dead AudioSource. FlyText's GetHitText dequeues from textPool, and the front item may be a destroyed Text. I'd rather purge dead entries at the point of use than hook into scene events. For sourceList that means RemoveAll with a null check before iterating. For textPool, it means dequeuing while Peek() is null. The tests should pin two things. First, a fresh TaskHelper in a "next scene" returns an AudioSource on its own gameObject after the old one is destroyed. Second, after the pooled Text is destroyed and the parent is replaced, TextFly still yields a live Text under the new parent.